The WithKey workflow steps, including InheritListItemParentPermissionsActivity, type their bindable __Context property as Microsoft.SharePoint.WorkflowActions.ProxySupport.C__220. That name is unclear and says nothing about what the context is. The steps should instead take the workflow context as the Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider type. The point is that workflows and designers binding __Context on these steps all agree on one named, meaningful context type. The property keeps its name, "__Context", so existing bindings by name still resolve.

InheritListItemParentPermissionsActivity registers __ContextProperty as a DependencyProperty named "__Context", with C__220 as the value type and the activity itself as the owner. The __Context wrapper casts whatever GetValue returns to C__220. The setter passes the value straight to SetValue. ListIdProperty and ListItemProperty sit beside it and are unrelated to the context type. The context type is the part that has to change.

The value type appears in three places: the typeof in Register, the property's declared type, and the cast in the getter. All three must move to global::Microsoft.Office.Workflow.Actions.ProxySupport.WorkflowItemValueProvider together. If they differ, the getter throws a cast failure at read time whenever the stored value does not match. I keep the "__Context" name string and the owner typeof exactly as they are, because markup bindings resolve by that name. The global:: prefix fits how this file already spells its types.

The same swap has to happen in the sibling WithKey steps: SetFieldActivity, the WithKey CollectDataTask, ReplaceListItemPermissionsActivity, AddListItemPermissionsActivity and RemoveListItemPermissionsActivity. Doc comments in the Add and Remove files still name C__220 and should probably be reworded. Anything that constructs or assigns the context to these steps probably needs checking so that it supplies the new type. A test should set a WorkflowItemValueProvider through __Context and read it back. It should also check that the registered property's name and value type match the wrapper.